The vacations overview has several display and export problems. Absences that start before or end after the selected month are counted and painted using their full range instead of only the days inside that month. In the grid, cells marked as hours still show the raw "|H|" marker rather than "H". In the exported report, the "Total approved" and "Total for approving" rows lose their grey highlight. The Excel workbook built for export is also never released after it is saved. All of these should be fixed so the month view, the totals and the export are accurate and consistent.

In both loops that walk the absence rows, the code reads `startDate` and `endDate` straight into `dateIn` and `dateOut`. The first loop feeds the approved and pending totals, and the second calls `PaintAbsenses`. An absence that crosses the month boundary therefore brings days from outside the displayed month into the calculation. Depending on how those helpers index days, that probably inflates the totals or tries to paint columns that do not exist.

The fix is to clamp the range to the selected month in both places. I build `monthStart` from `year` and `month`. A start date before it becomes `monthStart`. An end date on or after the first of the next month becomes the last tick of the current month. I use `>=` against `monthStart.AddMonths(1)` and `AddTicks(-1)` rather than a computed last-day date so that an end time on the final day is not cut off. I clamp both loops the same way so the totals and the painted cells agree.

Several edge cases need care. An absence that lies entirely outside the month would end up with `dateIn` after `dateOut` once clamped. The query probably already filters such rows, but I should confirm that the downstream loops handle an empty or inverted range without harm. A range that spans several months should collapse to exactly the days of the current month.

In the cell rendering, the approved and pending branches already turn `|F|`/`|F2|` and `|FM|`/`|FM2|` into plain text. However, a cell can also carry `|H|` for hours, and that marker leaks into the grid, so both branches need to replace it as well. In the export brick styling, the column-0 check compares `e.Text` against `Resx.TotalApproved` and `Resx.TotalForApproving` directly. The labels the grid actually produces carry a " - " prefix, so the grey style never matches, and I compare against the prefixed form. The label-building code still needs a look to confirm that this prefix is exactly what it emits. For the export, I wrap `XLWorkbook` in a `using` block that ends after `SaveAs`, so the workbook is disposed before the `FileInfo` check and the download read the file.

Tests should pin down several behaviours. An absence from the previous month into the current one should count only the in-month days, and the same holds for one that runs into the next month. A cell containing `|H|` should render as "H". The total rows in the export should get the grey background. The exported file should be readable right after it is saved.